Melee combat barely connects, for the player and for the heroes alike. Swings that visibly land in front of a target often register nothing, so fights drag on and a boss round started from the beginning cannot be relied on to end when every hero has fallen. The player's collision body also does not line up with its visible model. I want a swing to hit whatever stands roughly in front of the attacker at body height, for both the player and the enemies. The player's body should match the model, and the whole path from entering the boss room through a finished round should play out reliably.

In the content setup, the player gets a bare CharacterController with its default centre at the origin. The model renderer, though, is built at height 1 with a 2-unit-tall box. That leaves the capsule sitting half below the player's pivot instead of wrapping the visible body. Both the player's and the enemies' "Weapon" child is a thin 0.3 by 0.3 by 1.4 trigger box. It is pushed 0.3 to the right, 1 up, and 1.3 forward for the player or 1.1 forward for the enemy. That is a narrow sliver off to one side. Unless a target stands exactly along that line while an attack's event has the collider enabled, the trigger never overlaps it, and I believe that is why swings whiff.

I'll give the CharacterController a centre of (0, 1, 0) so the capsule matches the model. I'll turn each blade from a sword-shaped stick into a swing volume centred on the attacker's facing. For the player that means (0, 1, 1.2) with a size of 1.4 by 0.5 by 1.6. For the enemy, on its model, it means (0, 1, 1.1) with a size of 1 by 0.5 by 1.4. I'd rather widen the hit box than try to animate the collider along the blade's arc. The collider only stays on during the attack's event window anyway, so a box covering the arc's reach reads correctly and stays simple. The player's comment should change from describing a blade that reaches past its own body to describing the swing's reach, which is off until an attack turns it on.

Edge cases: the player's new box starts 0.4 in front of the pivot. If the controller keeps its default radius of 0.5, that near edge probably grazes the player's own capsule. I need to check whether Weapon already ignores its owner's collider, or I should pull the box forward slightly. The same question applies to the enemy box against its NavMeshAgent body. The enemy box is narrower than the player's, so heroes are somewhat harder to be hit by than they are at hitting.

The combat test should pin down the full flow. It places the entrance against the boss room, walks the first wave in, and closes the combat tutorial. Then it moves and sprints toward the party and lands three-hit light-attack combos. It should assert that heroes actually take damage and that the round ends once all of them fall, with the lost page appearing. The state report's lost-page line probably also needs to key off the page being shown rather than off its text.